Two things lose a tile's data today. With "no display text" switched on, a saved and reloaded tile loses its display text, so switching the option back off shows nothing. Changing a tile's action after customizing its display text keeps the old data instead of the new.

The `DisplayAction` getter returns `string.Empty` whenever `NoDisplayText` is set. This is so the old text can come back when the option is turned off again. But `[DataMember]` sits on the property, so the serializer reads that getter and saves an empty string. On load the stored text is then probably gone. I keep the blanking getter, since the display relies on it, and move the attribute to the `_displayAction` field with `Name = "DisplayAction"`. The raw stored value is then what gets saved, and the element name stays the same, so existing saved tiles still load. Tiles already saved with the option on probably come back with empty text, and nothing here can recover that.

In `UpdateDisplayActionIfUnchanged`, `Data` is only assigned inside the branch that regenerates the display text. So a tile with custom text keeps the new action but the old data. `Data` should always take the new value. Only the display text stays conditional.

Tests should pin down three things. A serialize/deserialize round trip with `NoDisplayText` on keeps the text. An update on custom text changes `Data` and `Action` but not the text. An update on generated text changes all three.